The certificate property setters on the IMAP component cast their incoming value to Certificate even though the value already is one. The casts are noise and hint at a type mismatch that does not exist. The setters should read plainly, with behaviour unchanged.

Two setters, one calling this.obj.bb and one calling this.obj.bA, take the incoming value. If it is null they pass null, which clears the setting. Otherwise they cast value to Certificate and pass down the result of Unwrap(). Library errors of type alviVia.Jqo are rethrown as IPWorksEDIImapException. The property type is probably already Certificate, so the cast does nothing at runtime. It only suggests that a wider type could arrive. I want to call Unwrap() on value directly. I am not adding pattern matching or a helper, because the null check already covers the one real branch and the exception wrapping stays exactly as it is.

The edge cases are null, which must still clear the setting, and a real certificate, which must still be unwrapped. Removing the cast should not change either path. If the property were typed more loosely than Certificate, this would fail to compile rather than change behaviour, so a successful build confirms the type. Other certificate setters in the project probably carry the same redundant cast and are worth a look. A test should set each property to a certificate and then to null, and check that the stored value follows both times.